When measurements of an iMinilide channel are transferred to a new storage layout, their timestamps come out shifted by the device's time-zone offset. Transferred measurements must keep exactly the UTC times they had before, so that existing data is not silently moved in time.

At the moment the transfer loop calls Mesure.GetLesMesures over the full date range (Date.MinValue to Date.MaxValue) and passes i.TZ, so each measurement is converted from stored UTC into the device's zone. EnregistrerLesMesures then writes them back, but according to the comment I am adding, it converts from the machine's zone (the empty TZ), not the device's. The offset is therefore applied twice in opposite directions that do not cancel, and every time ends up off by the difference between the device zone and the machine zone. The fix is to read with "" so both sides use the same zone and the UTC value survives the round trip. I am not changing EnregistrerLesMesures to accept a TZ, because the smaller change keeps that function as it is for its other callers.

The lookup methods in Mesure also need attention. During a transfer, the table method can differ from the per-channel file layout. Those methods should pass v to ExecuterRequeteResultats only when methode_table is UnFichierParIminilideParVoie, and Nothing otherwise. A test should migrate a channel on a device whose TZ differs from the machine's zone and check that the dateheure_mesure values stay the same before and after.